The Play button on the sound controls only ever plays back the last recording. If someone uses the recorded-files list to pick a different WAV file, Play should play that file instead. When the cross-sound-device option is on and a different output device is chosen, playback should go to that device, which here is the monitor side rather than the normal output. Today the test suite checks playback of the most recent recording and stopping it early. It never checks a picked file or the device that playback is routed to, so a regression in either would go unnoticed.

The current test records about a second of tone and presses Play. It confirms the whole recording reaches waveout1.wav and that the buttons change state. It then plays again, presses Stop, and checks that the shortened output lands between 0.1 and 0.5 seconds. Nothing in it covers picking a file through ButtonOpenRecordedList, and nothing covers where output goes when CheckBoxCrossSoundDevice is set and ComboBoxOutputDeviceJumper selects another device. I want the test to cover both paths, and its name should say so.

To make the picked file easy to tell apart from the recording, I'll write picked.wav into AudioFolder with WaveFileWriter: half a second of an 800 Hz sine, 8000 Hz, 16-bit, mono. After playback I'll measure the first 0.5 s of the output and require a frequency between 790 and 810. A tone that distinct should show that the picked file played and not the earlier recording. For completion I'll wait with PumpUntil until ButtonSoundPlay's ForeColor returns to SystemColors.ControlText, so I don't rely on a fixed pump time. After switching the device to index 1 with cross-device on, the same tone should appear in waveout2.wav.

The open-file dialog is modal, so I'll drive it through CloseModal with a small helper, PickFile. It looks for the editable ComboBox (DropDownStyle DropDown) in Mono's dialog, types in the path, and clicks the button whose text, with the ampersand stripped, is "Open". This depends on the layout of Mono's dialog, so if that layout changes, PickFile will quietly do nothing rather than fail at this step. I'll keep the existing Stop assertions above the new steps, so the new steps run after the earlier playbacks have finished.